The options menu doesn't reflect or keep what the player chooses. When the menu opens, the control-mode checkboxes are the reverse of what the saved setting means, so the wrong scheme appears ticked. Moving the two sensitivity sliders and then saving does nothing: the old values come back next time. Changing the graphics-quality dropdown is not saved either. The options screen should show the stored choices correctly and save whatever the player actually sets.

In Start, a modocontroles of 0 ticks casilla2 and clears casilla1. Botones, however, stores 0 when casilla1 is ticked, so the two mappings are inverted. The fix is to swap the branches so that 0 ticks casilla1. That matches the existing writer, and I avoid changing how Botones stores the value. Changing the writer instead would misread every ControlMod already saved. GuardarAlgunasCosas writes sensibifloat1 and sensibifloat2. Nothing copies the slider values back into those fields after Start, so the save only repeats what was loaded. Reading slider1.value and slider2.value at save time is simpler than adding slider change handlers that keep the fields in sync. Graficosdrow is the dropdown's handler, and it is currently empty, so calidadgraficavalor never changes from what it was set to earlier. Assigning calidadgrafica.value to it there lets the existing SetInt("Calidad", ...) save the new choice.

Whether the graphics quality is also applied straight away still needs a look. I'm only making sure it gets saved. The comments on the ControlMod branch and on GuardarAlgunasCosas need updating so they stop describing the old behaviour. A test should check three things. First, ControlMod 0 opens with casilla1 on and any other value opens with casilla2 on. Second, saving after moving the sliders stores the sliders' values. Third, picking a dropdown entry and then saving writes that index to "Calidad".